The inspection viewer tests do not cover Record Results. Nothing checks that the action-menu item opens the result screen for the current inspection and that the saved result then shows on the viewer. Nothing checks the history tab's button either: with no rows selected it should warn, with one row it should open the single screen, and with several it should open the group screen. Also, the edit-and-save test leaves its change in the shared database, which can affect later tests. We want these flows covered, and each test that writes data should leave the database as it found it.

The viewer tests drive the page through a `web` helper and query a shared database through `Db.Scalar`, wrapped by `Scalar`. V3_EditAndSaveInspection opens inspection 6 as JSMITH and edits the time preference to "PM". It asserts the saved message and the stored TIMEPREF value. It never undoes that write, so PROJINSP row 6 keeps "PM" for every later test. The tests don't guarantee a run order, so any test that expects the seeded value of that row could depend on whether V3 ran first.

I want one reusable way to snapshot tables and put them back, rather than writing a per-test cleanup that undoes exactly the one column touched. Saving a copy into a side table and, in a finally block, deleting the rows and reinserting from the copy, restores the table whatever the page wrote. That includes side effects I can't easily list, such as log rows or parent-project fields. I'll take the table names as a space-separated string and the body as an `Action`, because that reads cleanly at the call site. The copy is named with a "V" prefix. I drop any leftover copy of that name first, so a run that died midway doesn't block the next one. Because restoring sits in finally, a failing assertion still restores the data. One caveat: the restore runs DELETE and INSERT as one multi-statement string, so I need to check that `Db.Execute` accepts that. Column order also has to line up for the plain `SELECT *` insert, which holds since the copy was made with CREATE TABLE AS.

For Record Results from the action menu I'll use inspection 5. I'll click `mcInspRecordResults` and expect to land on ProjInspectionRecordResult.aspx with `ebInspectionNo` already set to 5. Then I'll save and close with a PASS result and a result time. I expect to be back on the viewer, with RESULT stored as PASS. Finally I'll open tabPage4 and check that its result label renders PASS. Saving a result probably also writes APPROJ and PROJINSPLOG, so I'll wrap the test in a restore of PROJINSP, APPROJ and PROJINSPLOG. If another table turns out to change, the list needs extending.

The history tab test covers the three selection cases of `btnHistoryRecordResults`. With nothing selected, the msgbox should say "No inspections are selected." With `historyGrid$sel` set to 6, it should open the single screen for inspection 6. I'll leave that screen with `button2`, which I take to be its cancel or close button since the test expects to come back to the viewer without saving. I still need to confirm that id on the page. With "5\n6" as the posted selection, meaning several values for the same field, it should open ProjInspectionRecordResultGroup.aspx, and I'll check for its "Main panel" text. This test saves nothing, so it needs no restore. If cancelling ever wrote data, that would be a bug for the test to show rather than hide.

V3 keeps its steps and assertions exactly as they are. They just move inside a restore of PROJINSP, so the change to row 6 is undone afterwards.

What these tests pin down: the inspection number carries over into the result screen, the return path goes back to the viewer, the saved result shows on the result tab, and the history button routes by how many rows are selected. What the restore pins down is that no test leaves changed rows in the tables it wraps.